The tool scripts that fade cleaning targets (the ice bag, and likewise the spray, sand bag and shampoo brush) keep the colour they are working on in a field named `tmp`. The shampoo brush goes further, with `tmp`, `tmp2` and `tmp3`. These names say nothing about what is held, which makes the fade and clear logic harder to read and review. The code also carries redundant chained `transform` lookups when it reaches a target's first child. I want these scripts to read clearly, with names that describe their contents. Gameplay behaviour must not change at all.

In the ice bag's trigger handling, each of the "ice" and "ice1" branches reads the touched object's Image colour into a field called `tmp`. It lowers `tmp.a` by `_SoundManager.Instance.iceAlpha` times `Time.deltaTime`, doubled when the EmergencyBooster pref is 1, and writes the colour back. When alpha reaches zero or below, it disables the BoxCollider2D, activates child 0, hides `gh.handHolder[4]`, increments `iceCounter` and updates the status bar fill. Nothing is wrong with that flow. The issue is naming: `tmp` hides the fact that this is the colour of the target being faded. The child lookup is also written as `transform.transform.GetChild(0)`, where the second `transform` just returns the same Transform.

I'm renaming the field to `targetColor` and collapsing the lookup to `transform.GetChild(0)`. That keeps the change to naming and clutter only. I could turn `tmp` into a local variable inside each branch, since it is reassigned from the Image at the start of every use. That shifts the field declaration too, though. I'd rather keep this pass to a pure rename so there's nothing semantic to audit. Sharing the nearly identical "ice" and "ice1" bodies through a helper is tempting, but that is a refactor with its own risk. It belongs in a separate step.

The same pattern appears in the spray and sand bag scripts, and I'll apply the same rename there. Those scripts use `GetChild(0).transform.gameObject`, and the extra `.transform` there is just as redundant. The shampoo brush needs more care because it has three colours. `tmp` is the target, and I'll call it `targetColor`. `tmp2` is the brush's own child-0 foam image, whose alpha rises as the target fades, so `foamColor` fits. `tmp3` starts as `Color.white` and gets alpha 0 in `cleanReset`, which makes it the cleared foam colour: `clearFoamColor`. I need to update every reference to these fields, including any in parts of the files I haven't opened yet, such as the rest of `cleanReset`. A missed reference would fail to compile rather than misbehave, so the compiler gives a good check. Other scripts probably use the same `tmp` idiom too, and that still needs a look.

On edge cases, I'm leaving all arithmetic alone. That includes the shampoo brush subtracting `shampooAlpha` without `Time.deltaTime`, and the `<= 0` thresholds, the counters and the fill expressions. None of it should be touched here. Collider disabling still happens before the counter increment, so the single-count guarantee described in the comments holds.

To test this, a play-mode check should show the same behaviour as before for each tool. A target fades at the expected rate with and without the booster, its child activates exactly once at zero alpha, the counter increments once per target, and the status bar fill matches the counter. For the shampoo brush, the foam alpha should still rise while scrubbing and clear after `cleanReset`.